The sale order form's event handlers refer to controls by names that probably no longer match what the form designer declares, such as AddProductButton, GstCalculatorButton, ClientAddressTextBox, OtherChargesTextBox, CloseButton, ClientDetailTextBox, DueDatePicker, DiscountMenuItem and ProductLookupButton. The discount dialog's total is also set through a property name it may not expose. As a result the form probably fails to build, or its buttons and Tab shortcuts are not wired up. Point every handler and the dialog call at the controls and members that actually exist, so that clicks, menu items and the custom Tab loop work again.

In this partial class every handler is bound through a Handles clause that names a WithEvents control. In VB, naming a field that does not exist is a compile error, not a silent no-op. So as long as these names disagree with what the designer generates, the form probably does not build at all. The likely cause is that the names here were changed by hand without the designer following. The related partial classes for the debit note, credit note, sale return and the other sale order partial are being realigned the same way, onto names like AddButton, SaveButton, CalculateButton, CalcButton and DeleteMenuItem. That suggests the designer names are the ones to trust, and this file has to follow them.

For each handler I need to find the designer field that plays the same role. Add product becomes AddItemButton.Click. The GST calculator opener becomes CalculateButton.Click. The lookup becomes SearchItemButton.Click, and the discount menu item becomes ItemwiseDiscountMenuItem.Click. The date-key blocker copy moves to ValidTillPicker.KeyDown. I am renaming the Handles targets and keeping the method names and, apart from the discount dialog call, the bodies. Renaming designer controls instead would mean editing generated code and every other partial that already refers to the designer names, which is wider and riskier.

The Tab-loop handlers need the most care, because the pairing is what matters. PreviewKeyDown sets IsInputKey and moves focus, and the matching KeyDown sets Handled so default tab order does not move focus again. Each pair has to move to the same control together. The ClientGstinTextBox pair jumps to CodeTextBox. The AddButton pair jumps to ApplyDiscountCheckBox. The SaveButton pair wraps back to DatePicker, so the summary comment should say save button instead of close button. The StateBox pair jumps to CodeTextBox only when ClientTypeBox.SelectedIndex is 0; otherwise Tab follows normal order.

If only one handler of a pair moved, Tab would either be swallowed without moving focus, or focus would advance twice. AddButton.Click already has AddItemClicked in the other sale order partial. Adding Tab handlers on AddButton's PreviewKeyDown and KeyDown is fine, since those are different events. I should also confirm that AddItemButton.Click, which OnAddProductClick now listens to, is not a second control that AddItemClicked also wires. Otherwise one click could add a line twice.

The discount dialog currently receives _grandTotal through TotalAmount. The property the dialog actually exposes appears to be mamt, which is an unclear name but is what the call has to use. I will not rename it on the dialog here, because other callers may rely on it; that still needs a look. The guard stays in place: with no rows in ItemsTable the handler exits before building the dialog.

To test this, the form must compile first, and then the behaviour needs pinning down. Clicking the add-item, calculate and search buttons should each run their handler once, and the item-wise discount menu item should open the dialog with the grand total. Tab from the GSTIN box should land on the code box. Tab from the add button should land on the discount checkbox, and Tab from save should land on the date. Tab from the state box should go to the code box only for the first client type. In the valid-till picker, Home, End, Up and Down should be swallowed.